Under the headless test setup, windows have no file pickers. Any test that drives an export, import or tender-file feature through the UI therefore has no dialog to open or save through. Tests need a way to decide, per test, which files the open and save pickers return. The file features can then be exercised end to end without a real desktop.

Right now BuildAvaloniaApp configures App with UseHeadless and nothing else. A window shown in the headless tests has no storage provider of its own, so the competition export/import flow and the cup tender-file selection can't be driven from a test. Mocking the view models would skip the code that actually calls the pickers. So I want the real TopLevel to hand out a provider that the test controls. Avalonia asks an IStorageProviderFactory for a TopLevel's provider, and I can register one on the builder through With<IStorageProviderFactory>.

The factory itself can't carry per-test state, because the app is built once. So it returns a public static IStorageProvider field on the test app. Each test sets that field before showing windows, for example to a DispatchProxy that implements OpenFilePickerAsync, SaveFilePickerAsync and the file streams. The provider is created when a TopLevel asks for it, so a test has to set the field before its windows ask for their provider. If the field is null, a window simply gets no provider, which is probably fine for tests that never touch files. The tests should check that an exported competition file reads back with the same shape. They should also check that a chosen tender file is written where expected.